The test for `rientri --pending` only checks that the header starts with "# 2 returned product(s)". It would still pass if the header dropped the "— pending" filter label or if non-pending lines slipped into the output. The test should pin the exact header and confirm that every listed line is pending.

Today the assertion on `api.Run("rientri --pending").Out` is a StartsWith on the count prefix. It proves that two items come back and nothing more. The unfiltered run already asserts the "— shop/prod" part of its header and the per-line format. The pending run says nothing about whether the header names the active filter or whether each returned line is actually pending. So a regression in how the filter is applied or labelled would go unnoticed.

I'll replace it with an anchored regex covering the whole output. It expects the header "# 2 returned product(s) — shop/prod — pending", then exactly two lines, each starting with "pratica" and ending in "| pending", each followed by a newline, and nothing after them except possibly one more newline. I prefer this over adding Contains checks, because Contains can't rule out extra or handled lines. Anchoring at both ends fixes the line count, but .NET's `$` also matches before a final newline, so one extra trailing newline would still pass. The parentheses in "(s)" need escaping. The exact header wording is inferred from the unfiltered header and still needs checking against what the command prints.